The grenade launcher has no test coverage. On top of that, the scene helper that builds weapon prefabs gives every weapon a plain bullet projectile, even the launchers. As a result, grenade behaviour cannot be exercised at all. I want coverage showing that a fired grenade travels forward, stays live until its fuse runs out, and then explodes, hurting an enemy within blast reach but not one further away. The launchers need to be built with their real explosive projectile.

At present Scene.WeaponPrefab loads the prefab from "weapons/" plus the name, adds a WeaponModel, and always adds a Bullet, whatever the weapon type. For the grenade and rocket launchers this is wrong, because their projectile is an Explosive. A test built on that helper would fire hitscan rounds instead of a grenade. So I'm making the helper branch on type: Grenadelauncher and Rocketlauncher get an Explosive, and everything else keeps the Bullet. I could add a separate launcher-only helper instead, but that would duplicate the muzzle, mesh, flashlight, light and sound wiring. I'm also updating the summary comment to mention the explosive.

The test places two enemies with colliders and rigidbodies. One sits at x=6 and the other at x=12. The Explosive's Velocity is set to 1 so the flight is slow enough to observe. The test aims at x=10, picks up the launcher and clicks. It finds the spawned ExplosiveObject, and my understanding is that its timer runs from DetonationTime down to -DetonationTime. The test steps 2·DetonationTime/0.02 frames minus 10, which assumes a 0.02 fixed step. At that point it checks that the grenade is still active, has moved more than 5 units in x, and that the near enemy is at full health. That rules out a premature contact detonation. After 20 more frames the grenade should be inactive, the near enemy should have taken 25 damage, and the far enemy should be untouched. The 25 figure and the blast radius are things I still need to confirm against the launcher's configured damage.